The upload method does not reliably release the HTTP response and its reader. If reading the body throws, the response is never closed. Leaked connections can stall later uploads, so every response and reader should be released on every path.

Right now the method casts request.GetResponse() to HttpWebResponse and records StatusCode in pResponseHttpStatusCode. On OK it reads the body through a new StreamReader that is never disposed, and only then calls response.Close(). An exception anywhere between GetResponse and that Close skips it, and the reader is never disposed on any path. Unreleased responses probably hold their pooled connection, so later requests may block.

I'll wrap the response in a using block, with the StreamReader in a nested using inside the OK case. This releases both whether or not ReadToEnd throws, and the explicit Close call is no longer needed. The status-code assignment, the switch and the later IsSucess = true stay the same. This is hard to unit test. A useful check is that repeated uploads against a test endpoint, including ones that fail mid-read, keep working without hanging.